Some columns in the monitoring reports show their raw field names instead of Russian captions: the second mileage, the start and end coordinates, the service flag and the schedule dates. Users see internal names like "Distance2" or "StartX" in column headers. Every report column should have a readable Russian caption.

The reports code keeps a dictionary that maps field names to Russian column captions, for example "PointAll" to "Точек" and "AccelMax" to "Ускорение, м/с²". A field that is not in the dictionary probably falls back to its bare name in the header. That is what happens to Distance2, StartX, StartY, EndX, EndY, IsService, ScheduleDate, ScheduleDateFrom and ScheduleDateTo. The simplest fix is to add entries to the same dictionary, so no special handling is needed elsewhere. X is longitude and Y is latitude, so StartX becomes "Долгота начала" and StartY becomes "Широта начала". The schedule fields become "По расписанию", "Расписание с" and "Расписание по".

I still need to check that these key names match exactly how the report fields are named, including case, because a lookup on a misspelled key silently misses. If a key is already in the dictionary, adding it again makes the initializer throw at runtime. A test should build a report that has these fields and assert the Russian headers.